The in-memory example program only exercises the data service: it writes a part, characteristics and measurements and reads them back. It shows nothing about user settings. It should also store one user setting, read it back and print it, so users have a working reference for that feature too.

Today Program opens the database file given on the command line. It writes a part, two characteristics and measurements through the data service client, then prints each measurement's characteristic values before returning 0. Nothing in it touches configuration. To show user settings, I want to write a single key after the measurements are printed, read it back and print it. A natural value is partPath.ToString(), under a key like "Example.LastPart", so the setting ties back to what the example just created.

I'll call database.ConfigurationService with WriteUserSetting and ReadUserSetting. That member probably comes from other files in this work, and I still need to check its exact signatures and return type. The class summary should mention the extra step. A test or manual run should confirm that the printed value equals the part path that was written, and that the program still exits with 0.